The spline repair retry loop behaves backwards. When a repair fails, it gives up at once instead of trying a larger tolerance. When a repair succeeds, it keeps going with coarser tolerances. The result should be the first successful repair at the smallest tolerance, escalating only on failure.

The loop calls originalSpline.Repair with a tolerance that starts at Accuracy.LengthAccuracy and grows tenfold each pass while it stays below UIAccuracy.LinearThreshold. The nested check breaks only when the status is neither PartiallyRepaired nor FullyRepaired. So any failure ends the loop on the first pass without escalating. A success keeps looping, and spline is overwritten by repairs at ever coarser tolerances, which may loosen the geometry more than needed. The comment describes this inverted behaviour too.

The fix is to flip the condition so the loop breaks on a partial or full repair, collapsing the nested ifs into one, and to reword the comment. If no attempt succeeds, the loop still runs until the threshold and keeps the spline from the last call. Any other status that means no repair was needed would now cause retries, so I should check what the enum contains. Tests should cover three cases. A spline fixable at the base tolerance returns the first result. One fixable only at a larger tolerance gets repaired. An unfixable one stops at the threshold.